In the elapsed-time formatting for the selected entry, the hour-and-above branch uses the local names tempTime1 and tempTime2. They say nothing about what they hold, so the hours/minutes/seconds split is hard to check. Rename them to describe their contents, with the displayed text left exactly as it is.

The value listTime[value] is in tenths of a second. Below 36000 the code shows minutes and two-digit seconds. At 36000 or more it divides by 600 to get whole minutes and stores that in tempTime1. tempTime then takes tempTime1 / 60 as the hours, and tempTime2 takes tempTime1 % 60 as the minutes within the hour. The seconds come from (listTime[value] % 600) / 10 with D2. The arithmetic is fine. The problem is only that tempTime1 and tempTime2 don't say which of these two quantities is which.

I'll rename them totalMin and minOfHour. I'm leaving tempTime alone, because the under-one-hour branch also uses it and renaming it would reach outside this fix. The expressions and format strings stay the same, so the output can't change. The comment's examples cover both branches, 4530 giving 7m 33s and 40000 giving 1h 6m 40s. A test should confirm those outputs, and also check the 36000 boundary, which should give 1h0m00s.